The settings code carries misleading comments and unclear names. The doc comment on the keyboard reminder rows makes claims about which components consume the list and how. It should simply describe what the list is, so it stays accurate as callers change.

Right now the summary on `KeyboardReminderRows` says it is the single source for both `ReminderConventions`' label-set and `SettingsReminderState`' content-map. That is a promise about other code, and nothing in this property enforces it. If either consumer builds its rows another way, the comment is wrong. The crefs also tie the doc to those type names. I still need to check whether both still read from here. Either way, the summary should say what the property is: the full ordered list of keyboard reminder rows.

I'm not adding a list of consumers anywhere else. Find-references answers that question without going stale. This is part of a wider tidy-up of the settings code: `[Flags]` instead of `[FlagsAttribute]`, the `Effects` doc saying None rather than null, `MaxPlayers` in place of 32, clearer local names, and the `ExclusiveRule` summary describing toggles, not shared keys. Behaviour doesn't change, so no new test is needed. The existing reminder and settings tests should still pass.